When PowerSwitch is started from a live tile and the action runs, or the prompt is cancelled, the page tries to go back even though a tile start leaves nothing behind it. Today that throws an InvalidOperationException and the app closes. What is wanted is for a tile start to stay on the main page after the action or cancel, without crashing or exiting.

After a tile-started action, the page's navigation handler calls NavigationService.GoBack() unconditionally, whether the action went ahead or the prompt was cancelled. A tile launch opens MainPage with a category query and nothing behind it in the back stack, so GoBack has nowhere to go. The current tests even pin this: one expects "PowerSwitch closed" right after the shutdown call, and the reboot test asserts that Navigate throws InvalidOperationException. I am guarding the call with NavigationService.CanGoBack. When the page was reached from another page, it still leaves as before. On a tile start it stays put. I prefer this to dropping GoBack entirely because in-app navigation keeps its behaviour.

The tests need to change with it. The tile-start test should run "tile 2" twice, once confirming with OK and once with Cancel. In both cases it should expect "== PowerSwitch: MainPage" right after the prompt or after the OS.Shutdown(EWX_SHUTDOWN) line, and it should assert that "PowerSwitch closed on" never appears. The reboot navigation test should simply navigate without expecting an exception and still see empty output.